Several test classes carry their own identical copies of a helper that presses and clicks a named button, and of a check that a given level is loaded with no screen change in progress. The same copy lives in PoroKindsTests, the boss-fight helpers and TutorialTests. Keep one shared version that every test uses, so a fix to how clicking or level-waiting works only has to be made in one place.

Right now PoroKindsTests defines a private static Click that finds a GameObject by name, asserts that it exists, sends OnPress true, OnPress false and OnClick, then steps one Engine.Frame. It also defines OnLevel, which compares Application.loadedLevel to the index and checks that ScreenManager.instance.isChangingScreens is false. BossFight, BossFightIII and TutorialTests hold the same two method bodies word for word, so they have already drifted into four copies. The shared Game class already offers ToTitleScreen and RunUntil, so that is the natural home for Click and OnLevel as public statics. I'm moving them there rather than into a base test class, because the boss-fight helpers are static classes and can't inherit from one.

In this file the only change needed is deleting the two local methods and calling Game.Click and Game.OnLevel from StartRunIn. The behaviour has to stay exactly the same. StartRunIn still checks the game screen with a plain Application.loadedLevel comparison, not OnLevel, and I'm leaving that alone. The boss helpers can also fold their intro-comic sequence into a shared Game.ToFirstRun. StartRunIn sets StartingGameInfoManager fields between the play click and the panel clicks, so it keeps its own sequence. There's no new behaviour to test: the existing PoroKinds, boss and tutorial tests should pass unchanged.